On shutdown of the database layer, forms that were shown modally through their default instances and then closed are never released. They stay alive holding resources. The cleanup should dispose every one of them too, not only the forms still open.

Right now the cleanup lambda in Db walks Application.OpenForms and disposes every form whose assembly matches modSyroRex's, then closes myConn. That misses default instances that were shown with ShowDialog and closed. A closed modal form isn't in OpenForms, and ShowDialog doesn't dispose it on close. So the My.MyProject.Forms object still holds a live reference, and the next access would hand back that stale instance. I need to reach those cached instances too.

The forms collection only exposes the default instances as generated per-form properties and backing fields. I'll enumerate its instance fields by reflection, public and non-public, and take every one that holds a Form. Each of those gets disposed and then set to Nothing, so a later access builds a fresh form instead of returning a disposed one. A form already disposed by the OpenForms pass can show up again here. Calling Dispose twice should be harmless, but that's worth confirming. Fields that aren't forms are skipped by the TryCast. A test should show a default-instance form with ShowDialog, close it, run the cleanup, then check that the form is disposed and that accessing it again yields a new instance.